The Mega pack selling wizard tags payment analytics with where the offer came from, but it only gets there by casting its payment parameters builder at runtime. If the injected builder does not also implement IPaymentParametersBuilder, showing the offer throws instead of recording "fvc_mega_pack_from". The wizard should set that parameter through a correctly typed dependency, so a wrong builder is caught at compile time rather than in front of a user. Its Stripe and PayPal analytics handlers should also read as plainly as the other wizards' handlers.

Right now SetAdditionalParameterToPaymentAnalyticsData casts _paymentParametersBuilder to IPaymentParametersBuilder before calling SetAdditionalParameter with "fvc_mega_pack_from" and _purchaseFormSource.ToAnalyticsString(). The doc comment explains why: the field is typed as the extendable builder, so the cast fails whenever the injected object lacks that interface. That is a hidden runtime contract. I want the call made directly on the field, which means the field's declared type has to expose SetAdditionalParameter. That probably means retyping the field and the matching constructor parameter, and I still need to check what the factory that builds this wizard passes in. If anything still needs the extendable builder's own members, it has to get them some other way, not through a cast.

I am not adding a type check with a fallback, because that would hide a wiring mistake instead of removing it. Once the type is fixed, the comment's warning about the cast no longer holds, so only the note that the value is rewritten on every show stays.

In the same pass I am inlining the one-use locals in StripeShoppingCartPayButtonClicked, StripeShoppingCartPaymentProcessSuccessful and PayPalTabOpened. This matches the Super Sale wizard. The events and their arguments stay identical: "Mega Pack", "Stripe" and the offer type. A test should confirm that showing the offer sets "fvc_mega_pack_from" on the builder with the expected source string, and that each handler still sends one event with those values.